The obstacle's component lookup is a hand-written recursive walk over its children, which is extra code for something Unity already does. It also takes only the first matching component on each object, so an obstacle whose root or child carries two BoxCollider2D components reports just one. Lookups should return every matching component, inactive children included, while callers keep getting a list.

Right now FindComponents builds a List by recursing through transform, calling GetComponent on each node. That gives depth-first order, with the obstacle's own component first, and because it walks transforms it already reaches inactive children. But GetComponent returns a single component, so a second collider on the same GameObject is silently dropped. I can replace the walk with gameObject.GetComponentsInChildren<T>(true). Passing true keeps inactive children in the results, which matches what the walk already did. It still lists the obstacle itself first, and it picks up every component of type T on each object.

FindComponent only needs the first match, so it can index the returned array and check Length instead of Count. GetColliders has a List return type, so I'll copy the array into a new List there rather than change its signature. That way any caller that adds to or removes from the list keeps working. A test should put two BoxCollider2D components on the root and one on an inactive child, then check that all three come back with the root's colliders first, and that FindComponent returns the root's own component.